When this node's agent has no owner, the actor reference never gets set, and Evaluate then fails as soon as the hpPercentage output is bound. Ownerless agents should evaluate cleanly, skipping the hit point update, so they do not throw errors every evaluation.

Initialize fetches the Actor component only when Agent.Owner is set, so _actor stays null for an ownerless agent. Evaluate checks only that hpPercentage is assigned and then reads _actor.HitPoints and _actor.MaxHitPoints. With no owner that dereferences null. The comment in Initialize even documents that failure. It also fails if the owner exists but has no Actor component, because GetComponent returns null there too.

I could assign a default to hpPercentage or throw a clearer error. Skipping the write is the least surprising choice: the output just keeps its previous value. Adding _actor to the guard covers both the missing owner and the missing component, and I will update the comment to say hpPercentage is skipped. Separately, the division may be integer if those fields are ints, which is worth a look. A test should evaluate an ownerless agent with hpPercentage bound and expect no exception and an unchanged value.